The cannery end-to-end test goes through collecting, the power view and sending a worker. It never opens the prosperity view, so a broken prosperity button or an empty building list would go unnoticed. The test should also check that the prosperity button opens a view listing the city's buildings.

Right now CollectTheCanneryThenSeeThePowerAndSendAWorker ends after it captures the screen and asserts that the cannery's CurNum_txt and the workers view's peopleNum_txt both read "1". Nothing checks the prosperity button on the resource bar. The least invasive fix is to extend this same test rather than write a new one. By that point the city already has its buildings and the GUI is loaded, so tapping UIRoot/GameGui/ResourceUiView/ProspetityButtonGroup/ProspetityButton fits naturally. The odd spelling "Prospetity" is the object name in the scene, so the path has to use it exactly.

After the tap I give the view ten frames and assert with game.Shows that at least one BuildingProsperityItemPrefab(Clone) under ProsperityView/BuildingsRootGroup/BuildingsRoot has a visible NameTxt. I check that the list has entries rather than pinning a count or a particular building, because the exact contents probably depend on city state. The test's summary comment should also say that the prosperity button lists the buildings.